When an associated-module line is drawn between two shapes in a BDD diagram, the related module element and its relation line are not created. They only appear at the wrong moment, when a delete cascade runs. Creating such a line should add the module to the diagram, as the line type's name suggests, so that diagrams built this way are complete.

The cascade override for AssociatedModuleLine, GetCascadeElements, builds the module and its relation line only when the cascade type is CascadeElemOperType.Delete, and returns an empty list for every other type. Its doc comment even says "despite the name". So drawing the line produces nothing extra, and deleting it is what triggers construction. That is backwards for a line whose purpose is to bring a module along with it. The smallest correct fix is to make the check use CascadeElemOperType.Created and update the summary to match. I am not adding a new cascade path or moving the construction into the line's own creation code. The cascade mechanism is already the hook the diagram calls. I should still check how delete cascades treat this line, because after the fix they will return nothing from here.

The test should open a diagram and create two rectangles. It then creates an AssociatedModuleLine between them through CreateLineElement and asserts that exactly one element of type "10060" exists. The module construction probably looks up element types by id, so the test registers the BDD Module ("10060") and ModuleRelation ("10622") types in CustomizationCache.ElementTypeSet when they are missing. The "exactly one" check matters. It catches a duplicate module if the cascade fires twice, as well as the original case where no module appears.